The copy-job test fixture writes every bank item plain, but the keyboard stores style settings compressed. Because of this, the tests never exercise the path that reads real, compressed style headers, such as finding the sounds a style plays. The fixture's style-header items should be stored compressed, as the keyboard writes them, so that behaviour is checked against realistic data.

Today the CopySets helper builds each KorfItem with KorfWriter.MakeBlock, using the kind shifted into the top byte and the raw payload. When no data is given, the payload is the slot byte repeated 16 times. Style settings written by the keyboard are compressed, so a fixture that stores them plain can mask bugs in the decode path. This matters most now that there is a test that browses a style and expects UsageService to report the USER01 sounds it plays and which of them are missing.

I keep the default payload as it is and branch only when the kind is KorfKind.StyleHeader. There I encode the payload with Oc31Encoder and OR 0x20 into the block header so the reader knows the block is compressed. Every other kind stays uncompressed, because compressing everything would stop matching what the keyboard writes. That means the codec namespace has to be imported. Tests that read style settings back, such as style-to-sound usage and copying a style with its user sound, should still pass. They should now be decoding content, not taking raw bytes, which pins down that reads go through the decoder.